The win handling in the game screen still names the cutscene mode by its full path under NewBaron.DataTypes.CutsceneTypes. The level data manager and related code now use the cutscene mode from the screens namespace. This code should follow suit so it builds, and so a win after the pre cutscene still reloads the level for the post cutscene.

On a win, this branch calls GetScriptType with the Post mode. If a post script exists and GlobalData.LevelDataManager.CutsceneMode is Pre, it switches the manager to Post and sets NextScreen to GameScreen. Otherwise it goes back to level selection. All three references spell out NewBaron.DataTypes.CutsceneTypes.CutsceneMode. Other files now alias NewBaron.Screens.CutsceneMode, which suggests the mode the manager and the scripts use is the one in the screens namespace. The old fully qualified name then no longer matches, and probably no longer compiles here.

This class sits in NewBaron.Screens, so the bare name CutsceneMode resolves to that type without an alias. The other files need an alias, probably because they have members called CutsceneMode. I still need to check that nothing in this class is named CutsceneMode and would shadow the enum. I also need to confirm that GetScriptType's parameter and the manager's property now take the screens type. A test should check two cases: a win in Pre mode with a post script switches to Post and reloads GameScreen, and a win without a post script returns to level selection.